The buff-effect code in the CoreGameplay namespace names its pattern-matched buff target `mover`, though the target is any `IArenaCharacter`, not only something that moves. The variable should carry a name that says what it holds, so readers of the stat-modifier handlers are not misled.

The three handlers here, OnAddTrigger, OnStackTrigger and OnEndTrigger, each check `buff.Target is IArenaCharacter` and bind the result to `mover`. They then add or remove `modifiers` through AddStatModifiers and RemoveStatModifiers. On end, the removal runs once for each of `buff.StackCount`, matching one add per stack. The name `mover` is misleading: the type says "character", and nothing in these handlers touches movement. I'll rename the binding to `character` in all three handlers and leave the logic as it is, including the StackCount loop.

Behaviour should not change, because the new name is scoped to each `if` block and clashes with nothing there. The sibling effect that calls AddStatusModifiers and RemoveStatusModifiers uses the same `mover` name, so I'll rename it the same way to keep the two consistent. While I'm at it, I'll change the loop variable `one` over BuffEffects to `effect`. No new test is needed. Existing tests, if there are any, should still pass, and a build confirms the rename is complete.